Two tests in the WaveExpress test class each put a waveform into the AFG's edit memory by repeating the same steps. Each saves the waveform to a file, fetches the main form's ArbVisa, reads the file data, and writes it to edit memory. The two copies have already drifted: one passes literal names and the other derives them from the path. One also keeps a `using` variable it never reads. The setup should be written once and shared by both tests, so they stay consistent and a future test can reuse it. What the tests check must not change.

Right now the edit-memory copy test and the drag-drop test both do the same four things. They call SaveWaveform on a path, pull `m_objArbVisa` out of `m_objMainForm` through Field, assert that ReadFileData2 returns 0u, and assert that WriteFile2("", name) returns 0u. The first test passes the literal "SINE.WFM" and the variable `dir` directly. The second builds a temp path with a random "EMEM" name and uses Path.GetFileName and Path.GetDirectoryName. That is the same operation written two ways, and only one way should exist.

I'll add a small private helper in the test class. It takes the full path, runs those steps using Path.GetFileName and Path.GetDirectoryName, and returns the ArbVisa. The drag-drop test needs the visa afterwards to send "DATA:CAT?", so returning it is better than having the caller fetch the field again. The copy test just ignores the return value. I'm deriving the names from the path, not taking a name and a directory separately. The second test only has a full path anyway, and for Path.Combine(dir, "SINE.WFM") the derived values come back as "SINE.WFM" and `dir`, so the copy test gets the same arguments it had before.

One ordering detail needs care. The drag-drop test currently deletes the local file between ReadFileData2 and WriteFile2. With the helper, both calls happen before File.Delete. Since ReadFileData2 has already loaded the data, WriteFile2 probably does not touch the local file. I should still check that in ArbVisa before relying on it. The test only cares that the file is gone by the time the drop happens, and that is still true. Also, the `answerer` variable in the drop test's `using` is never read, so I'll use `using (new ModalAnswerer(null))` there to make it clear that only the dispose matters.

Nothing outside this test class needs to change. The existing assertions stay the same and simply move into the helper, so each step still fails the test at the point where it goes wrong. No new test is needed. What matters is that both tests still pass, and that the drag-drop test still sees the expected catalog after the waveform reaches edit memory through the shared path.